The widget controllers on the desktop, such as My Appointments, My Time Records, the sales target widget and the service management widgets, all cast the result of the portal image lookup to System.Drawing.Image before assigning it to captions, filter icons and context buttons. Some use a hard cast and some use `as`. The casts are noise and hide what type the image service actually hands back. The image lookup should be usable directly wherever an image is expected, with no conversion at the call site, so these controllers read plainly and stay consistent with each other.

In the My Appointments controller, every icon is fetched through BusinessItem.Portal.Images.GetImage with a name, a 16 by 16 Size and MatchingRule.Exact, and then force-cast to System.Drawing.Image. That covers the reminder and mark-as-complete item actions, the add-item caption, FilterIcon and ContextButtonImage. Sibling controllers do the same thing, some with a hard cast and some with `as System.Drawing.Image`. The casts only make sense if GetImage was typed more loosely than Image. Going by how every caller now treats it, its return type is, or is being made, System.Drawing.Image, which makes the casts redundant. I still need to confirm that signature before relying on it.

I am removing the casts rather than wrapping the lookup in a typed helper per controller. A helper would add one more layer around a call that already returns the right type. Leaving the casts mixed, hard in some places and `as` in others, also keeps two different failure behaviours on the books for no reason. I am not touching the lookup arguments: the image names, the sizes and the matching rule all stay as they are.

If GetImage returns System.Drawing.Image, then removing the cast does not change behaviour at runtime. A null result stays null in both the hard-cast and the `as` forms, so a missing icon still reaches CaptionInfo.Image or FilterIcon as null, as it does today. If the signature is still weaker anywhere, for example an overload picked by the three-argument call with MatchingRule, the compiler will reject the assignment. That gives me a useful check that each overload in use is typed, and I should verify both the two- and three-argument overloads. Every other controller that casts this result needs the same cleanup, including the time records, sales target, service order and questions widgets.

Tests should confirm that the project builds with no casts left around GetImage in the widget controllers. They should also check that a known image name still gives a non-null Image on the caption and filter properties, and that an unknown name still results in null rather than an exception.